Two problems in the flat GUI controls. Turning off the base class's icon drawing also switches off its darkening and its drawing, because the option overlaps those flags. The up, left and right indicator arrows are drawn at odd tilted angles. Each option should work independently, and every arrow should point straight in its direction.

The option flags are meant to be combined bitwise. NoBaseClassDarkening is 1, NoBaseClassDrawing is 2, NoBaseClassTextDrawing is 4 and DarkenMouseOver is 8, but NoBaseClassIconDrawing is 3, which equals 1|2. Setting it therefore sets both other flags. Any mask test for it also passes whenever darkening and drawing are both suppressed. Bits 1, 2, 4 and 8 are all taken, so the next free bit is 16. I change only that one member and leave the other values alone, so combinations already in use keep their meaning. I still need to check whether any code stores or compares these options as raw integers, or uses a literal 3 in place of the name.

In the indicator code, Up is 60, Left is 30 and Right is -30. None of these is a quarter or half turn, so the arrows come out skewed. I keep the existing signs and set Up to 180, Left to 90 and Right to -90. I leave the Down case as it is, since it is probably the unrotated base orientation. Tests should check that each option, set alone, tests false against every other option. They should also check the angle chosen for each IndicatorDirections value.